The favorites list and the store list both open the same store details screen. Each tap handler builds its own intent with the same set of extras, copied out by hand. The two copies already set the extras in a different order, and nothing keeps their keys in step. If one list gains or renames an extra, the other can quietly fall behind, and the details screen then reads a missing value for one kind of entry. I want both lists to open the details screen through one shared path that carries the same extras. The only difference between them should be the status value ("Favorites" or "Store").

Right now the ItemClick handlers on fav_listView and store_listview each build an Intent for FavoritesDetailsActivity. Both set Status, StoreName, Address, Latitude, Longitude, Phone, Image and ID from their item. The favorites handler sets Status to "Favorites" and the store handler sets it to "Store". Otherwise the extras match, just in a different order, and FavoritesItems and StoreItems expose the same fields under the same names. Because the code is duplicated, a new extra or a renamed key only gets into the copy someone remembers to edit.

I'll pull the intent building into one private method on this activity. It takes the status plus the name, address, latitude, longitude, image, id and phone, and both handlers call it. I'm passing plain values rather than the item, because the two item types are separate classes. A shared interface or base class for FavoritesItems and StoreItems would be a bigger change that reaches other files, and this change should stay within this activity. Latitude and Longitude go in as strings. That is probably what the item properties hold, since PutExtra currently receives them straight from the item, but I still need to confirm their declared types, so the overload and the value the details screen reads stay the same. The offer and recipe handlers start other screens with their own extras, so I'm leaving them alone.

The failure mode to avoid is mixing up argument order, since every parameter is a string. I'll match each call's arguments to the parameter order carefully, especially image, id and phone. A test, or a manual check, should tap one entry from each list and confirm the details screen gets the right Status, and that every extra holds the value of the field with the same name.